On the guild island, the building menu (enter button, invest button, investment bar) seems to sit directly under GuildIsland_Main and appear whether or not a building is chosen. It should show only once a building is selected, so players don't act on a building they never picked.

Right now the guild island test clicks Guild_Temple, waits, and then clicks MainCamera/Canvas/GuildIsland_Main/menu_enter_btn. That path treats the enter button as a direct child of GuildIsland_Main. The UI is being reworked so the per-building controls live under a container named menu_with_enter. That container is hidden until a building is chosen, so they only appear in that context. The temple test has to follow the new hierarchy. Otherwise its click fails, because the old path no longer resolves.

The only edit needed here is to point the click at GuildIsland_Main/menu_with_enter/menu_enter_btn. The Temple click, the waits and the later MythEquip_Main donate flow stay as they are. The investment test in the other file needs the same path update for its invest button and bar text. It should also assert that menu_with_enter is absent before any building is clicked, which pins down the new show-only-when-selected behaviour.